Test classes that share one test database each seed the same base data (condominium 1, block 10, unit 101, resident type 1, credential and module types) in their own way. Their checks and contents disagree, so the order in which classes run can break setup. Every class should get one consistent set of seed data.

Right now NovoMorador checks for an empty Unidade table. If it is empty, it adds block 10 named "A", unit 101, resident type 1 and the Tag and Biometria device types on the caller's context. Those rows only get saved together with the new Morador. It never adds condominium 1. Only the Dispositivo class guards on Condominio.Any, and some name the block "A1" or "Bloco A". If this class runs first, a later class sees no condominium and tries to insert block 10 and unit 101 again. In the other order, the rows conflict or the guards disagree.

I'll move all of this into one seeding routine in the DB test namespace. It opens its own context, initializes the database, returns if a condominium already exists, and otherwise writes the full set with the block named "A1". Each caller passes the device and module types it needs. The Zkteco, Dispositivo and Intelbras tests get the same call, and Intelbras then sets qr_code_cript on the seeded condominium. One thing to check: a class that runs after another has seeded won't get its own extra types added. A test should create a morador on a fresh database and again after another class has seeded it.